In the OneNote 2010 selector form, pressing the confirm button with nothing selected in the tree crashes the form instead of prompting the user. In page mode the user should simply be asked to pick a page. In section mode the same should happen as if a non-section node had been picked. Separately, the page-title dialog opened when adding to a new page is only disposed if nothing goes wrong on the way. If an exception occurs while the title is being taken or the image is being added, the dialog is never released. Selecting nothing should be handled gracefully, and the title dialog should always be cleaned up.

The confirm handler branches on _selectPage. In both branches it casts treeView1.SelectedNode to TreeObject and reads ObjectType straight away, comparing it with "page" or "section". When the user has selected no node, SelectedNode is null. The cast still succeeds, but reading ObjectType throws a NullReferenceException. The existing page-branch comment already says every node is a TreeObject, so the only case to cover is null, not a foreign node type.

The smallest fix is a null-conditional read of ObjectType. A null node then compares unequal to "page" or "section" and falls into each branch's else path. In the page branch I've noted that this path asks the user for a page. I should probably check that the section branch's else path also shows a sensible message for a null node rather than reading the node again. I prefer this over a separate early-return guard because the existing fallback logic then covers the empty selection with no duplicated message, and only the first condition in each branch needs touching. Everything inside the true branches still reads SelectedNode directly, which is fine because non-null has already been established.

The PageTitle dialog is created, shown, and then disposed by a trailing Dispose call. If ShowDialog or AddImageOnNewPage throws, that call is skipped. Wrapping the dialog in a using block covers every path. It also covers the cancel path, where the form stays open so another section can be chosen, and the path where Close runs inside the OK branch. The message box on a DialogResult.No result and the Close call keep their current order inside the block. The section-id settings write before the dialog is left alone.

Related cleanup belongs in the same pass. The host dialog's NativeWindow handle needs releasing after ShowDialog. In the options dialogs, the insert mode should be assigned only after the "always in" check, so that an early return changes no setting. In the output class, the page id should be captured in a local per action instead of the shared _id field. For tests, I want to pin down three things: confirming with no selection in both modes does not throw, the title dialog is disposed when it is cancelled, and an exception from adding the image still disposes it.